In ParameterInputActionContext and SelectionActionContext, the response and its configure callback are stored under `new` members that hide the base class's Node and ActionName. So what `Node` or `ActionName` returns depends on the static type of the reference. That is confusing and easy to get wrong. Each context should expose its response and callback under their own unambiguous names. The base node and instance id should read the same through any reference.

Right now ParameterInputActionContext passes the option node and instance id to ActionContextBase. It then assigns the ParameterInputActionResponse to a `new Node` property and the configure callback to a `new ActionName` property. Callers have to cast to ActionContextBase to reach the real node and instance id. The handlers in DeviceActionManager and ActionRequestHandlerBase do exactly that for RemoveReferenceByName and RemoveReference. Without the cast, the same names give back the response and callback. The hiding is the cause of the confusion. Comments in both the derived and base classes try to warn about it, which shows how fragile it is.

I'll stop hiding the members and introduce distinct properties, Response and ConfigureCallback. I'll do this in both ParameterInputActionContext and SelectionActionContext, since they share the pattern. A typed generic base would be an alternative, but it is heavier than needed. Every use of `context.Node.ReponseCode`, `Node.Abort`/`Index` and `ActionName.Begin/EndRespondAction` in the two handler classes then has to move to the new names. The existing casts to ActionContextBase can stay as they are. The warning comment in the base constructor also goes. A test should check that Node and ActionName read through the derived type equal the base values passed in. It should also check that Response and ConfigureCallback return the constructor arguments.